The test that checks a second copy of the program is refused is unreliable. While it waits for the first copy's login window and then for the refusal message box, it polls the window list as fast as it can. Each poll starts a short-lived helper process. The program's one-copy check can fail when a process ends while the check is reading the process list, so the test can break the very behaviour it is measuring. The test should give a steady verdict on whether a second copy is refused, and it should not leave any copies of the program running afterwards.

Right now `Windows()` runs `xwininfo -root -tree` once and returns what it prints. The test wraps that in `Ui.WaitFor(..., 60)` and `Ui.WaitFor(..., 30)`, and pauses with `Ui.Pump(3000)`. `WaitFor` probably polls much more often than once a second, so xwininfo processes keep starting and ending. The second copy checks for an existing copy by reading the process list. If one of those xwininfo processes ends in the middle of that read, the check fails. The test then sees flaky results that come from itself, not from the program. The current `Windows()` also never waits for xwininfo to exit before the `Using` block disposes it.

I plan to move the waiting into `Windows` itself. It will take an optional string to wait for and an optional number of seconds. It runs xwininfo at once, then at most once a second, calls `WaitForExit` each time, and stops as soon as the text appears. With the defaults, a call still runs once, so the final count of login windows works as before. The assertions become `Assert.Contains` on the returned text, which also shows the window list when a wait fails. The three-second settle becomes a plain `Thread.Sleep`, because nothing here needs the message pump.

For cleanup I'll keep every started copy in a list. In `Finally`, each one is killed only if it has not already exited, and the test then waits for it to exit. The second copy is expected to quit on its own after the refusal, and calling `Kill` on an exited process would probably throw. The test still has to show three things: the first copy reaches its login, the second copy shows the "OK" message box, and exactly one login window exists afterwards.